Hitting a traffic car does nothing today: the player's car drives through the traffic with no crash, no points tallied and no game-over screen. A collision with traffic should end the run once, even if the car keeps touching traffic afterwards.

The controller already has the crash pieces: GetHit(collision) handles the impact, FirstPersonGameEnding runs the ending, and there is an isDestroyed flag. The trigger path also freezes the Rigidbody and calls GameManager.instance.GameOver. But nothing responds to a physical collision with a traffic car, so contact with traffic is never treated as a crash. I am adding an OnCollisionEnter handler that checks for the "Traffic" tag and calls GetHit and then FirstPersonGameEnding. I set isDestroyed before either call and also test it in the condition. A second contact in the same frame, or a bounce into another car, then sees the flag and returns. It does not touch a chassis that is already gone, and it does not count the points twice.

I am also dropping the unused Cinemachine using, since camera handling goes through other components. A test should send one collision with a Traffic-tagged object and check that GameOver is set, the dialog appears and totalEarning is saved once. A second collision should change nothing. A collision with an object that has no Traffic tag should be ignored.